Two tests in the Leaf test suite open with the same five-step setup. The first is the one checking that the Xbox and VPN permissions show on the members tree; the second checks that a system-link frame reaches the member's LAN once he joins my game server. Each starts a network that the other member joins and logs him out and back in. Each then allows my game server to him in the Xbox editor and waits until his tree shows it. The copies drift easily, and more tests that need this starting state are coming. The setup should be written once and read clearly at each test.

Today each of the two tests builds the state by hand. It calls Start(me, other, true) and asks the peer to "logout". It then logs the other member back in with Session.Password, because a member's panel only lists members who are online when he logs in. Next it opens the XBoxWMediaEditor share dialog on btnGame and edits lvUsers. Last it polls "shares netId me" until it equals GAMETEXTSTATE.X_on. Only the names differ, rosa/sven in one test and tess/ugo in the other. The login string is built with the literal name inline, and that is exactly the kind of thing that goes out of step between copies.

I'll pull this into a private helper in the test class. It takes the owner and the joining member and returns the network id, because both tests go on to use netId. I'm keeping the Session.Until wait inside the helper rather than leaving it to callers. Both tests rely on the tree already showing X_on before they act. The second test's "game" command and its wait for X_off mean nothing if the first state isn't settled. The comment about panels listing online members moves into the helper, since that is where the logout/login step lives. I could have folded this into Start with a flag. But Start is probably used by other tests that don't want the relogin or the dialog edit, and another boolean would make call sites harder to read than a named helper.

Behaviour must stay the same. The first test still checks the X_on;VPN X_on string after the VPNEditor edit, and the second still checks the off state after "game". So passing both unchanged tests is the check. The login string now comes from concatenating the parameter, so it must give the same "login <name> <password>" text.